Switching quickly between local launch profiles can leave the form showing the wrong profile. A slow load for the previous profile finishes late and overwrites the overlay settings or mod list of the profile now selected. After the profile list refreshes, the selection can still point at an old copy of the profile. Inherited local mods in a child profile show a bare workshop ID instead of their name and lose their folder path. Auto-ordering the mods does not mark the profile as changed, and later edits to the list go untracked. The form should always reflect the profile actually selected.

The profile load method sets _isLoadingProfile before its first await. It then fetches the profile with GetByIdAsync, fills the form, loads server override info and fetches mods for PopulateProfileModsAsync. Its finally block always clears the flag. No part of this knows whether the user picked another profile in the meantime. If profile A's fetch is slow and the user selects B, A's load can finish after B's and write A's values into the form. A's finally can also clear _isLoadingProfile while B is still filling fields, so B's setters count as user edits. The overlay section has the same issue: its dispatcher callback writes _overlayEnabled and the template without checking which profile is current.

Cancellation tokens would mean threading a token through every repository call and the overlay path. A monotonically increasing load counter is simpler. Each load takes a new version. It bails out when the version no longer matches after the awaits that matter: after GetByIdAsync and after GetModsAsync. PopulateProfileModsAsync captures the current version at entry and checks it again after the InstalledMods query, before it touches ProfileMods on the dispatcher. The finally clears _isLoadingProfile only if this load is still the newest, because a newer load owns the flag and its own finally will clear it. The overlay callback already has a profileId in scope, so I compare it with SelectedProfile?.Id. That check is enough there and needs no version.

The list refresh auto-selects only when SelectedProfile is null. Otherwise it leaves the old object in place, and that object is no longer in Profiles. Bindings and anything that reads fields off the stale instance then see out-of-date data. When a profile with the same Id exists in the reloaded Profiles, I rebind to it. I assign _selectedProfile directly and raise PropertyChanged. Going through the setter would probably start a full reload and mark the form as loading for no reason, so I avoid it. I match against Profiles, not FilteredProfiles, so a filter that hides the selected row does not drop the selection.

In both branches that add parent mods, DisplayName comes only from installedNames or the workshop ID. A parent mod with a LocalModPath gets no name of its own, and the path is not copied to the item. So I build the name from LocalModDisplayName when LocalModPath is set, then from the file name of the path, then from the workshop ID. I also carry LocalModPath across in both places.

AutoOrder detaches OnProfileModsCollectionChanged and relies on a later populate to re-attach it. Until then, edits to the list are silently ignored, and the reorder itself never calls MarkAsModified. I re-attach the handler after rebuilding the list and mark the profile as modified. The doc comment needs updating to match. I still need to check that no caller of AutoOrder subscribes the handler itself, because that would attach it twice.

Tests should stub the profile repository so that A's GetByIdAsync or GetModsAsync completes after B's load. Then I can assert that the form and ProfileMods hold B's data, and that _isLoadingProfile stays set until B's load finishes. Other tests should check that a refresh replaces SelectedProfile with the new instance of the same Id. A child profile whose parent has a local mod should show LocalModDisplayName, or the file name when no display name is set. After AutoOrder, the profile should be marked modified, and a later list change should reach the handler.